Updating a user's roles removes all of their existing role assignments and then adds the new ones. If anything fails partway, the user can end up with no roles or only some of them. The update should apply completely or leave the old roles untouched.

UpdateUserRole first runs a delete against rbac_userrole for the user. It then writes the new assignments from roleList, and any exception is caught into data.Result = false with a message. Each statement runs on its own. So a failed insert after the delete has already taken effect leaves the user's roles wiped or half-written. I want the delete and the re-insert to succeed or fail together. I'll open a transaction on _dbh before the try block.

I'll decide between commit and rollback once, after the try/catch, based on data.Result. I could commit inside the try and roll back in the catch. But Result is probably also set on the non-exception path, and checking the flag covers any failure the method reports, thrown or not.

An empty roleList simply commits the delete when Result is true. UpdatePermission has the same delete-then-reinsert shape and needs the identical treatment. The generic Deletes and Updates loops also deserve all-or-nothing handling.

A test should force an insert to fail after the delete and confirm the user's original roles are still present. A second test should confirm that a normal update replaces the roles as expected.